Several scripts use local variable names that say the wrong thing, which makes the code harder to read and easy to misread. The worst is in the speed controller's Update: a flag called LocalIsOnGround is actually true when the car is off the ground and speed control is blocked. Elsewhere, names like LocalIndex, LocalVelocity, temp, local, InnateName, AreContained and a Z passed as an explosion's upwards modifier hide what the values mean. Please rename these so each name states its purpose. Gameplay must stay exactly the same.

The speed controller has three locals with names that don't help. In the configuration setup, LocalIndex holds GameStateManager.GD.CurrentSelectedCarIndex, after it has been checked against VehiclesConfigurationData.Count. It is then used to index eight per-vehicle arrays, from NormalSpeed through ReturnToNormalSpeed. In Update, LocalIsOnGround starts false. It becomes true only when CanProtagonistMoveWhileNotTouchingGround is false, GC is valid and GC.IsTouchingGround is false. The Idle case then reads it as a block: control goes ahead only if IsControlEnabled and the flag is false. In the velocity step, LocalVelocity is a copy of RB.velocity. Its z is set to CurrentSpeed and the copy is written back.

The real problem is the ground flag. Its name says "on ground", but it is true when the car is airborne and control is blocked. The comments around it already call it "the blocking flag", so the comments and the name disagree. Anyone who takes the name at face value will read the Idle guard backwards. The other two names are only noise. The "Local" prefix adds nothing, and "Index" doesn't say which index it is.

For the flag, I could keep a ground-based name and flip the logic, for example a true IsOnGround tested positively. That would mean rewriting the condition and the guard together. Any slip in the negation would change when the player can speed up in the air. I'd rather keep the logic exactly as it is and give the flag the name the comments already use: IsSpeedControlBlocked. Its default and every place it is set or read stay the same. So with GC missing, or with CanProtagonistMoveWhileNotTouchingGround set true, the flag stays false and control is not blocked, as it is now. The index becomes CarIndex and the velocity copy becomes Velocity. That is plain names with no behaviour change.

There are two things to check before renaming. First, no field or property on SpeedController may already be called CarIndex, Velocity or IsSpeedControlBlocked. If one exists, the local would shadow it, and an assignment could silently hit the wrong target. Second, every reference to the flag in Update has to be renamed, including any in states other than Idle. The compiler will catch a missed reference, but I'll still search the file.

I'll apply the same standard to the neighbouring scripts in the same pass. In Test, local becomes RB and temp becomes Torque. In ConfettiHandler, InnateName becomes SelectedVehicleName. In CollectableGroupHandler, the field Collectables is really a list of starting local positions that Reset restores, so it becomes InitialPositions. It is a non-public field, so serialized data is probably not affected, but that is worth a quick look. In DeathDetection, AreContained is true when the other car's centre lies outside the protagonist's half-width band, so it means the opposite of contained and becomes IsBeside. ZExtent is computed from size.x and localScale.x, so it is a half-width, not a z extent. The Z passed to AddExplosionForce is that method's upwards modifier. The remaining scripts get the same treatment wherever a name misleads.

Behaviour has to be identical, so tests should cover observable outcomes, not names. With CanProtagonistMoveWhileNotTouchingGround false and the car airborne, pressing up in Idle should not change state. With the car grounded, it should. After setup, the speed values should match the configuration entries for the selected car. The rigidbody's z velocity should equal CurrentSpeed while x and y stay as they were. A side hit should still be ignored unless the obstacle has SideHitProhibited.